The end-to-end script tests still click through a cartoon/comic panel after a battle summary and after logging in. The game no longer shows that panel at those points, so the scripts should go straight on to the next screen, leaving nothing about cartoons in the scripts.

Today the shared `Back` script clicks `UIDlgBattleSummary OnBack` and then expects `UIPnlCartoon OnClickNext` with an extra wait. The re-login script in the later test does the same after `UIDlgLogin OnOk`, and it also prints rows of `UIPnlCartoon` proficientBtns and proficients. The flow probably no longer opens that panel after the summary or on login, so those clicks and row dumps target a screen that is not there. I drop them from both scripts rather than making them conditional. That keeps the scripts matching the real flow. I also widen the `Back` comment, since the script is not tied to a won battle.

The remaining steps stay the same. After the summary there is a wait of 3, and after login a wait of 3 leads straight to `UIPnlFunctionBar OnClickInventory`. The existing asserts on gold values and the absence of "Error:" in the output should still catch any step that no longer lines up. Other scripts in the project that mention `UIPnlCartoon` still need a look.